Table creation, alteration and other DDL run through the form currently stay inside the open transaction, so a later rollback quietly undoes them. Users of an Oracle-style tool expect DDL to take effect at once. Also, after disconnecting with pending changes, the form still believes a commit is needed even though the transaction was already committed or rolled back. I want DDL to take effect immediately, and the pending-commit state cleared on disconnect. The tests should show that a rollback after an insert leaves the table in place.

Today the tests create ORDERS with `FormHost.WithOrders()` and finish by running "drop table orders" and "commit" through the form. The helper's comment says the table goes away when the test ends because nothing commits its creation, yet the close-with-commit test does commit it. The disconnect path commits or rolls back the transaction but leaves `NeedCommitFlag` set, so the form still reports pending changes after the connection is closed.

I plan to make DDL commit itself in the statement-execution path and to clear `NeedCommitFlag` once disconnect has finished its commit or rollback. With DDL committing itself, rolling back no longer gets rid of the table. Cleanup therefore moves into the host: `WithOrders` records that it created ORDERS, and `Dispose` runs "drop if exists" over a separate Npgsql connection. I prefer that to dropping through the form because a test may already have closed or disconnected the form. For the same reason, the close-with-commit test checks the row count over its own connection instead of reopening the form.

The tests need to pin several things down. An insert followed by a rollback must leave the table present with a count of 0. An `alter table add price numeric(8,2)` must be visible to `desc` as a third row, which the test expects as PRICE, Y, NUMERIC(22). After disconnect, `NeedCommitFlag` must be false. Every trailing "drop/commit" pair in the tests goes away so that disposal alone cleans up.